In the ConfimCart action, the cart-confirmation logic carries redundant local variables: a copy of the quantity parameter and a temporary for the session user id. Tidy this up so the action reads clearly, without changing how stock is checked, decremented, or recorded in the cart.

ConfimCart copies the quantity argument into ogQt and uses that copy for the stock check and the decrement. Later it assigns the original quantity to item.qunatity. Nothing reassigns quantity, so the two always hold the same value. Having both names suggests one of them might change, which confuses readers. The userid local under the Session["userId"] null check is used once and then dropped. I'll use quantity directly everywhere and cast Session["userId"] straight into item.userid.

The behaviour has to stay identical. The condition still needs quantity above zero, Edit_Data.Quantity at least quantity, and a non-null Edit_Data.Quantity, evaluated in that order. That ordering looks odd with a nullable field, but leaving it alone is deliberate, not something to fix here. A regression test should confirm that a valid request lowers stock by exactly the requested amount and saves it on the cart row. It should also confirm that a zero quantity or one above stock leaves the item unchanged, and that the user id is set only when the session holds one.